The device client service is split across several partial-class files, and DeviceClearAllUsersAsync, DeviceReadoutDataAsync and DeviceDeactiveTimeSaveAsync are each defined both in this file and in DeviceService.2.cs. The class ends up with duplicate members, which blocks the web project from building. Each of these operations should exist exactly once. Callers, such as the controllers that clear users, read out clock data or save deactive times, should keep working unchanged: same signatures, same forwarding to the hardware service.

Here each of the three methods is a thin wrapper over hardwareClient. DeviceClearAllUsersAsync passes its clockIdsList through, including a null default, without deciding which clocks that means. DeviceReadoutDataAsync forwards the clock id and the date range with no ordering check and no time-zone conversion. DeviceDeactiveTimeSaveAsync sends the whole list in one call and returns the service's list as is. DeviceService.2.cs makes the same calls, so the class ends up holding two members with identical signatures.

I'll keep the definitions in DeviceService.2.cs and drop them here, leaving a one-line comment at each spot that points there. Someone scanning the DeviceConstAPIs and DeviceAPIs regions will then know where each method now sits. I could delete the DeviceService.2.cs copies instead, but the partial files seem to be grouped around that file, so I would rather not reshuffle them. Another option is to rename one copy, but that splits callers between two names for one operation. Before relying on the DeviceService.2.cs copies, I need to confirm they match exactly: the optional null default on clockIdsList, the DtoClocknReadoutDataResult return type, and plain pass-through with no extra validation. Otherwise callers that omit the argument, or that depend on the unchecked date range, would change behaviour quietly.

Related cleanup in the other files goes along with this. DeviceEditFunctionKeyAsync is handled the same way in favour of DeviceService.6.cs. The controller's test-link handler deserializes AdditionInfo as DtoDeviceInfoTestLink, and its DeviceSetDateAndTime action comes out of that controller, which probably means it lives elsewhere; that needs a look. The main check is that the project builds. A test should cover clearing users with no clock list, to confirm null still reaches hardwareClient, and a readout whose start is after its end, to confirm it is still forwarded untouched.